The playScene script is hard to read in places where it should be obvious. Start and Update compare booleans against throwaway local flags such as `m` and `moveterrain`, both always true, instead of testing the flag directly. The four lane X positions in Update sit in variables named `finalterrain1` through `finalterrain4`. The enemy rotation vector and quaternion carry names that suggest "left movement" even though they hold a facing angle. I want this code cleaned up so the next person can see what it does. Game behaviour must not change at all.

Right now Start declares `bool m = true` and then checks `isArcadeGame == m` to decide whether the player gets a single life. Update declares `bool moveterrain = true` and tests `isOneWayGame != moveterrain` twice when it spawns enemy cars. In both places the local is a constant true that nothing else touches, so the comparison is just the flag itself, or its negation. Update also declares four floats, 236.2635f, 232.4798f, 225.5809f and 228.8104f. The spawn code casts them to int for `carPosArr` and picks a random index from it, so they are lane X coordinates. Their names, `finalterrain1` to `finalterrain4`, say nothing about that.

The cause is plain indirection and misleading naming. The comment next to the first two-way check even has to explain that `isOneWayGame != true` means two-way, which is a sign the expression itself is unclear. The fix is to drop `m` and `moveterrain` and write `if (isArcadeGame)` and `if (!isOneWayGame)`. I'll rename the lane floats to `laneX1` through `laneX4` and shorten the comment to say what the branch does.

I could go further and lift the lane positions into class-level constants or an inspector-exposed array, since they are rebuilt every frame. That widens the change, though, and might shift serialized fields on the component. I'll keep them as locals with better names, in the same order, so `carPosArr` indexes map to the same lanes. I'm also leaving the later `isOneWayGame == false` check in the enemy-moving loop alone. It already reads clearly enough, and only the rotation variable names in that loop are part of what I'm cleaning up.

In the movement loop, `enemyCarLeftMov` holds Euler angles: (0,180,0) for cars below x=230 in a two-way game, (0,0,0) otherwise. `enemyCarLeftQuat` is the quaternion built from it and passed to `MoveRotation`. They have nothing to do with moving left. I'll call them `enemyCarEuler` and `enemyCarRotation`, which matches what they hold and how they're used. Because they are declared at the top of that block, I have to rename the declarations and every use together.

The edge cases to check are about equivalence. Comparing a bool with true gives the bool, and `!= true` gives its negation, so `isArcadeGame` and `!isOneWayGame` behave the same for both values. The flags are plain bools, not nullable, so there's no third state to worry about. The int casts on the lane values stay, so the truncated spawn X positions don't change. Nothing outside Start and Update should refer to these locals. They are method-scoped, but I'll still search the file for the old names to catch a stray reference.

A test should pin down that `totalLife` is 1 when `isArcadeGame` is set and 3 otherwise. It should also check that enemies spawned in a two-way game at x below 230 still get flagged to face the player, and that in a one-way game they don't. A quick play-through of both modes should look the same as before.